On the level select screen, choosing a locked-but-available level a second time starts the game rather than unlocking it. After an unlock finishes, the saved finished-level value lags one behind. Unlocks should work and persist correctly across restarts.

In the level select handler, the Locked_Available case calls StartGame even though the print beside it says "Selected for a second time! :: UNLOCK". That means a locked level gets played instead of going through the unlock flow. It should call UnlockNewLevel, which probably opens ui_unlockPanel and, after the rewarded ad, runs UnlockNewLevel_Step2. Step 2 has its own bug: it calls SaveLoad.SaveFinishedLevel(lastFinishedLevel) before incrementing. The in-memory value moves ahead while the saved one stays at the old number, so a restart loses the unlock.

The simplest fix is to increment first and then save, which keeps memory and disk in step. I don't want to add extra save calls elsewhere. A test should check two things. First, a second selection of a Locked_Available button does not load a level. Second, once the ad finishes, the value reloaded via SaveLoad.LoadNewUnlockedLevels after a restart equals the incremented lastFinishedLevel.